Several analog-input test names no longer say what their tests check. Some promise behaviour the body never asserts, such as scaling by excitation, shunt lookups, load-cell sensitivity, voltage range defaults, shunt values in ohms, RTD and thermocouple defaults. Others describe a different behaviour altogether. A failing test then points readers at the wrong thing. Each test name should state only what its body verifies, so a failure points straight at the broken behaviour.

In this file, three names have drifted from their bodies. BridgeCapabilitiesDefaultToTheFirstChoicesAndAskTheSourceForShunts reads as though it covers shunt queries. From its new wording, its real subject is probably the default of internal excitation at the first voltage that actually excites. CustomBridgeScalesByExcitationAndRoutesEachSourceToItsDevice builds a composite from an external-only member on OtherSource and a CustomVoltageExcitation member. The routing half of the name matches that setup. Nothing in what I am naming suggests an excitation-scaling assertion, so "scales by excitation" should go. LoadCellDefaultsToItsTypesSensitivityOnAFullBridge sets up a second LoadCell.SensorCapabilities on OtherSource with a resistance of 1000. That points at checking that bridge resistance comes from the member owning the source, not at sensitivity defaults.

I rename each test to match its assertions rather than adding assertions to fit the old names. The goal is accurate names, and inventing new expectations could pin behaviour nobody has agreed on. The same drift runs through sibling test files, so those move together. VoltageSensorDefaultsRangeAndExcitationOnTheDevice loses "Range". CurrentShuntIsTheDevicesInternalResistorFirstAndItsValueInOhms loses the ohms clause. The RTD and thermocouple composite tests drop their claims about type and CJC defaults. I don't plan to touch the test bodies or the InlineData cases. Since this is purely a naming fix, the tests should pass exactly as before. Anything that refers to these tests by method name, such as a filter or skip list, still needs a look.